Several service calls put user-entered text straight into the request query string: district lookup by state name, user details by contact number, name and state, business details by the same fields plus page, and the OTP request by mobile number. A value containing a space, "&", "=" or "+" reaches the server altered or split into extra parameters, so lookups return wrong or empty results. Every text value should arrive at the server exactly as typed, and a missing value should still be sent as an empty parameter.

Right now each of these methods builds its URL with string.Format or interpolation and passes the raw strings through. For GetAllDistrictsByStateName that is statename. For UserDetailsGetByContactNo it is contactNo, Name and StateName. For BusinessDetailsGetByContactNo it is contactNo, name and staname. The OTP request does the same with contactNo as MobileNo. A state name with a space, or a person's name with "&" or "=", changes how the server parses the query, so it sees different parameters than the ones we meant. A null string already formats as an empty value, giving ContactNo=&Name=. I want to keep that behaviour.

I'll wrap each text argument in Uri.EscapeDataString. It is in the base library, percent-encodes reserved characters, and encodes a space as %20. The System.Web and WebUtility encoders turn a space into "+", and some servers read a plus literally. EscapeDataString throws on null, so I pass each value through ?? string.Empty first. That way null still produces an empty parameter and no exception lands in the catch. DistrictId and PageNumber are probably numeric, so I leave them unencoded. PageNumber is still passed through unchecked, as its comment says. I'll rewrite the comments that currently say nothing is encoded so they describe the new behaviour. The OTP call in the other service class gets the same treatment so the approach is the same in both places.

Tests should stub the HTTP handler and check the request URI. A state name such as "Uttar Pradesh" should arrive as Uttar%20Pradesh. A name containing "&" and "=" should come through as a single Name value with no extra keys. A "+" should survive as %2B. Non-ASCII text should be UTF-8 percent-encoded. A null contactNo or name should yield an empty parameter rather than an exception or a null result.